A burning hero whose fire tick brings HP to exactly 0 stays alive and keeps burning. If that tick is the burn's last, the death is never registered. A burn tick that leaves 0 HP or less should kill the hero at once, as a normal hit does.

In `setFireDebuff`, death is only checked at the top, and only when `curHp < 0`. The damage itself is applied in the other branch, every `ReducingIntervalTm`, followed by the `CheckHp` UI update and a reset of `ReducingTm`. Nothing after the tick checks HP, so death waits for a later call. Exactly 0 never matches `< 0`, so the hero keeps burning. Changing the top check to `<= 0` fixes the zero case. On its own, though, it still defers death to the next call, and that call may never come if the tick was the burn's last.

So I'll do both. The top guard becomes `curHp <= 0`. Right after the tick resets `ReducingTm`, I'll call `setDead()` when `curHp <= 0`. We only reach that branch when the top guard fails, so the hero had HP above 0 going into the tick and probably isn't already dead. I'll still check how `setDead` behaves if it is called twice. I'll update the comment to match.

The test sets up a burn, lets one tick land, and sizes HP so the next tick lands on exactly 0. It then asserts `isDead`.